In the report XML, a land plot or holder whose address is in a village under a rural settlement comes out with the address levels wrong: the village does not land as the settlement, and the hierarchy under the region is wrong. The region code, district, an empty city, village type "с", street and house should all be correct.

The address parser assigns parts by type. A part with a non-empty type that is not a city or street type goes to Town only while Town is still null. So for a village under a rural settlement ("с/п" then "с."), the settlement takes Town first and the actual village is dropped, or falls through. The lowest settlement before the street is the one the report needs, so I let a later typed part overwrite Town as long as no street has been set yet. Keeping the street guard stops anything after the street from replacing the village. I prefer this to adding a separate settlement field, which the report format probably has no place for.

In the domain test seed, the street item probably needs the seed's street type (id 6, ул.), the way the address book creates it, so that it is recognised as a street and not taken as a town. The report test should check the full ordered run of elements in both АдрЗУ and АдрМЖ. That run is КодРегион 99, Район Заречный р-н, an empty Город, НаселПункт Ивановка с, then the street with type ул and the house, with Страна 643 at the start of the holder's address.